During a guided tutorial, the computer needs to be able to play the user's own player while the user's input is switched off, for a demonstration. Today the user's player has no AI at all, so nothing moves. Separately, a missed or blocked shot should put every mode into the loose-ball chase. Free practice overrides the rebound rule and so never enters the chase, which leaves a guide's rebound step unable to happen.

When the match begins, the loop that hands out AI skips every player that is not an NPC, so a person's player keeps a null `m_aiMgr`. `Player.Update` also only runs the AI when `operMode` is not `Input`. A guide that turns off the user's input therefore leaves that player frozen. I could flip `operMode` to AI for the length of a demonstration, but that would have to be undone in every path. I would rather give a person's player the plain `AISystem(this, player)` with no initial state, leave `operMode` as `Input`, and have `Update` also run the AI when the player's `m_inputDispatcher` is disabled. I keep the existing guard that skips any player who already has an `m_aiMgr`. NPC setup, including the switch from `Input` to `AI`, stays as it is.

Rebounds have a different problem. The COMBAT→ChaseBall transition lives inside the virtual `OnRebound`, and free practice overrides it with only the shot-clock reset, so that mode never chases the ball. I'll pull the transition into a non-virtual `Rebound` that always runs first and then calls `OnRebound` for the mode's own rule. The base `OnRebound` keeps only `ResetCount24Time`. The ball's block and rim paths then call `Rebound`, and free practice can drop its now-redundant override. Because free practice can now enter ChaseBall, its empty `OnGrab` has to return the match to COMBAT when the ball is taken, since the possession stays with the same player.

A test should check several things in free practice. A rim miss and a block each move the state from COMBAT to ChaseBall. A grab returns it to COMBAT. The shot clock still resets on a rebound. For the user's player, a test should check that its AI runs only while input is disabled and stays idle during normal play.